The crude cooling, crude heating and stabiliser duty values read from the oil processing sub-component come out wrong. They are requested with a heat-duty kilowatt unit that doesn't match how these duties are handled elsewhere. Reports and downstream calculations need them in the same power unit as the rest, so the figures are correct and consistent.

Right now the cooling-duty getter, `CrudeDutyHeating_MW` and the stabiliser duty getter each call `GetSubComponentValue` on `Topside.TopsidesSubComponent.OilProcessing`. They pass the keys "CoolerDuty", "HeaterDuty" and "StabiliserDuty" with `QUnitID.Heat_duty_Kilowatts`. The unit ID probably decides how the stored value is converted or looked up. A heat-duty unit that differs from the one these values are kept or expected in would give a wrong or mismatched number. The fix is to ask for `QUnitID.Mechanical_power_Kilowatts` in all three places, so the keys and calling pattern stay the same and only the unit changes. The cooling getter keeps its `-1 *` sign flip, which relies on the stored cooler duty being negative.

I still need to check whether `GasProcessingHeatingMediumDuty_MW` and the other duty getters use the same heat-duty unit and would suffer the same mismatch. I also need to look at how the kilowatt unit ends up in properties named `_MW`. A test should seed known values for the three keys and check what the getters return, including the positive result for the cooling duty.